When the tile import reads a filespec, the tile set extent shown is wrong in two cases. A set with a single matching .tif keeps extent values left over from earlier. One oddly named file halts the scan, so the files after it are never counted. And if reading fails, the old filespec is still kept. The extent and the stored filespec should match what is actually on disk.

Today the extent scan runs only when `files.Length > 1`. A lone tile never updates the X/Y minimum and maximum fields, and the labels keep showing whatever was there before. Inside the loop, a name whose coordinate substrings fail `int.TryParse` triggers `break`, so every later file in the directory listing is dropped from the extent. The right behaviour is to scan whenever at least one file matches, and to skip bad names with `continue` rather than stop. I'm not adding a special path for the single-file case. The loop already handles it once the guard is `> 0`. If nothing matches, the fields still keep their earlier values, and the comments need to say that.

In the catch block the labels get cleared but `m_zFilespec` stays set, so other code could go on using a filespec that just failed. Setting it to null there keeps it in step with the empty labels. I still need to check that callers which read `m_zFilespec` can handle null. Tests should cover three things: a single tile produces its own extent, a bad name in the middle leaves the later tiles counted, and a failure leaves the filespec null.